The job-costing costed-invoice report does not resolve its names correctly. Partly qualified references such as ConnectionManager, Data.ConnectionManager and Common.UserDefaultManager probably bind to the wrong declarations or clash with similarly named namespaces, so the report stops building. The goal is for the report to compile and keep fetching its data and parameters exactly as it does now.

Today GetReportData declares its manager as ConnectionManager(Of SqlClient.SqlConnection) and obtains it through Data.ConnectionManager.GetCompanyManager. GetParameters reads the tax-invoice minimum through Common.UserDefaultManager. These short forms relied on the enclosing namespace or on imports. Sibling reports are being changed in the same way, which suggests that names like Common, Data and Validation are now ambiguous, probably because there is both a Core and a Platform variant. I plan to qualify each name fully: Csla.Data.ConnectionManager for the generic type, Core.Data.ConnectionManager for the company factory and its ConnectionType enum, and Platform.Common.UserDefaultManager for the defaults.

I could instead add Imports aliases. Explicit qualification at each use matches what the other reports do, and it keeps each file self-contained. The unqualified ConnectionManager.CreateReportCommand call on the next line stays as it is. I still need to check that it binds to the Core helper. If it does not, it should also be qualified, the way the inventory reports do it. There is no runtime behaviour to test. The checks that matter are that the project compiles and that the report still returns the same data set and includes the TaxInvoiceDetailsReqdMinValue parameter.